The scene tests keep separate copies of the same helpers: running command lines, starting the easy race from the menus, taking a coin, and running frames until a condition holds. Some classes borrow them from `PlayerTests`. The course is also laid out differently on each run. I want one shared set of helpers that every test class uses, and the same course on every run, so tests stay short and their results do not change between runs.

Right now `MenuTests` has its own private `Run`, which concatenates the output of `Commands.Run` for each line. The pause test writes out the whole menu sequence by hand: play, easy, `click GUI_ChpointButton 1`, then driving right, and only after that does it look up the `PlayerController`. `RaceTests` and `PlayerTests` carry near-identical copies. `RulesTests` and `EndScreenTests` reach into `PlayerTests` for `Race`, `Run` and `TakeCoin`. I will move all of these helpers into `TestScene` as public statics next to `Start`. Each class then brings them in with `using static TestScene` and calls them unqualified. A base class would also work, but the tests already call `TestScene.Start()`, so `TestScene` is the natural home for them.

In the pause test I will call `Race()` and then drive with `axis Horizontal 1` and `wait 1`. One difference needs care: `Race` clicks the checkpoint button without the `1` argument. The test only checks pause, resume and quit, so the checkpoint chosen probably doesn't matter, but I still need to confirm what that argument selects. The player reference now comes from `Race`'s return value before driving, which should be the same object as before. The test still has to show three things: x stays put while paused, the vehicle moves on after resume, and quit returns to the menu. Seeding `Random` during load keeps the course fixed, so these checks do not depend on the layout.